Several scripts contain redundant calls and casts, such as reaching through `.gameObject` on objects that already are GameObjects, or looking up a component on a reference that already is one. They clutter the code and hide what it does. The code should be tidied with behaviour left exactly as it is.

In Game, the method that hides the message boxes reads `msg1.activeSelf` and the same property on msg2, msg1Big, msgItem and msgLanguage directly. Those fields are therefore GameObjects, and calling `.gameObject.SetActive(false)` on them only returns the object itself. I can call `SetActive` on them directly. msgHelp is different: its check already goes through `msgHelp.gameObject`, so it is probably a component and keeps the indirection. The result is still captured before anything is hidden, so the return value does not change.

At the end of the level setup, `backgroundMusic.GetComponent<AudioSource>()` runs twice. I believe the field is already an AudioSource, but I need to check its declaration. If it is, I can set `clip = null` and call `Stop()` on it directly. This also drops two component lookups. Clearing the clip still lets GotoCamp restart the camp track.

The same kind of cleanup goes into the other files. One is `disable.gameObject` in StorageItem. Another is a needless `ToString()` in AchiveItem, which probably means aName is already a string. The `(int)` cast on PeriodManaSec and the fully qualified BannerView in Play are also redundant, and so is the `(Item)null` cast. In ProgressBar, Round on a truncated integer quotient gives the same value, so removing it keeps 2 of 3 at 66. In Player I inline the cached predicate; the lambda captures nothing, so the compiler caches its delegate and no allocation happens per call.

No new behaviour comes in, so tests only need to show that hiding the messages still reports whether any box was open. They should also confirm that the music is stopped with its clip cleared.